Script code for customers and instructors compares lift-node types against bare numbers and passes a bare balloon ID. Nobody can tell what `1` or `134` means without digging elsewhere. These spots should use named values so the intent reads directly, and behaviour must stay the same.

In `Script`, the rail check decides a chip is rail when the building under it is a `LiftSet.Node` whose `type_` is not 1. Type 1 is the shaft, the plain middle segment of a lift. Elsewhere, type 0 is the start and there is an `IsTypeEnd` helper. In two places the skiers get ready by calling `AddCommandFukidashi(134, 20)`, and 134 is the "start skiing" balloon. Other files in this effort are switching to names like `LiftSet.Node.TYPE_SHAFT`/`TYPE_START`, so I use the same ones here, plus a `BalloonData.START_SKI` name for 134.

This is purely a readability change. Each named value has to equal the literal it replaces, so I need to check that `TYPE_SHAFT` is 1 and `START_SKI` is 134 wherever they are defined. The `i != 0` guard and the waits are left as they are. No behaviour changes, so the existing scripts should run exactly as before. A quick check that lift boarding and the group ski start still show the same balloon and rail handling is enough.